The tree map renderers are full of casts that do nothing. In the Android renderer, every use of `SelectedItems` on both the Forms tree map and the native tree map is wrapped in a cast to `ObservableCollection<object>`, including inside plain null checks. This hides what the code actually does, makes the event unsubscription and cleanup hard to read, and sets off redundant-cast warnings. Please remove the unneeded casts so the code is clearer and the warnings go away. Runtime behaviour should stay exactly the same.

In the Android renderer there are two paths that touch `SelectedItems` on both the Forms tree map and the native `Com.Syncfusion.Treemap.ObviTro`. One is the child-removal path. It detaches `SelectedItems_CollectionChanged` and `formsCollectionChanged` and then unhooks `RefreshTreeMap`. The other is the disposal path. It clears `Items`, then null-checks each `SelectedItems`, unhooks its handler and clears it. Every access casts to `ObservableCollection<object>` first. That includes `(ObservableCollection<object>)tree.SelectedItems != null`, where the cast adds nothing to the comparison.

I'm treating these as redundant. The member being used is `CollectionChanged`, and the other operation is `Clear`. For the code to still compile without the casts, both `SelectedItems` properties probably already have a declared type that exposes these members. I need to confirm the declared types before I drop anything. If either one is typed more loosely, such as `object` or `IList`, the cast is doing real work and has to stay. Dropping a cast to the declared type changes neither behaviour nor which members bind. The one difference is that an explicit downcast could have thrown on a mismatched runtime type, and that cannot happen when the static type already matches.

The same cleanup belongs in the sibling code so the codebase stays consistent. In the UWP renderer, `formstree.SelectedItems` gets the same treatment and so does `ItemTemplate.CreateContent()`. In the native tree map, the foreach cast and the `(object)item` arguments to `ParseObject` go too. The iOS tab view has a redundant `nfloat` cast on the frame width. No test needs new assertions. The existing tests should still show that disposing the renderer leaves both selection collections empty and detached. They should also show that selections still sync in both directions between the Forms and native collections.